The terminal stream events for select translation (completed and error) do not get their event sequence number from the payload they carry. Consumers that order or de-duplicate stream events by sequence can see a value that disagrees with the completion's or failure's own Seq. Each terminal event should always take its sequence from its payload.

Today SelectTranslationCompletedEvent and SelectTranslationErrorEvent only declare an init property, Completion or Failure, plus IsTerminal returning true. Nothing ties the base event's sequence to that payload. Whoever builds the event has to supply both values separately, and they can drift. The payloads already carry Seq. So the clean fix is to give each record a constructor that takes the payload, passes its Seq to the SelectTranslationStreamEvent base constructor, and assigns the property. Setting the base sequence separately through an object initializer at every call site would keep the duplication I'm trying to remove.

Two edge cases. Passing null dereferences .Seq and throws before the base runs. The init setters stay, so a with-expression can replace Completion or Failure without re-deriving the sequence; I should check whether anything relies on that. Existing construction sites probably need to move to the new constructor. Tests should pin that each event's Seq equals the payload's Seq, and that IsTerminal stays true.